When a quantity above 1 is requested with a non-empty name, every control in the batch asks the designer host for that same name. Whether the duplicates are accepted then depends on the designer. The wanted outcome: the first control gets the requested name, and the rest get names the designer chooses.

Right now the loop over Qtt calls CreateControlOnForm(Batch, Name) with the same Name on every pass, after adding the ActiveX reference once. The existing comment already admits that for a quantity above 1 the outcome depends on how the designer host handles a duplicate name. That leaves the result unpredictable. The cause is that every iteration passes the user's name. My fix is to pass Name only when i is 0 and pass an empty string otherwise, so the designer host names the later controls itself. I could generate suffixed names myself, but that would duplicate naming logic the designer already owns and could still collide with existing controls.

Some edge cases. If Name is already empty, behaviour should be unchanged. A quantity of 1 also behaves as before. The sibling wizards for the other OCX types use the same loop pattern, so they need the same fix. A test should create two or more controls with a name and check that exactly one carries it and the others get distinct designer-chosen names.